When a template file's download object cannot be created, the template download goes on with nothing to download, and the user gets no clear message. The user should see that the download failed, with a prompt to pick another template, and nothing further should be attempted.

In the template download path, the code appends the access token to templateDownUrl. It then asks GetDownloadTemplateFileInf for an IDownloadFile and at once invokes onto the UI thread to say the download is starting. Right after that it probably starts the transfer on that object. If the factory returns null, which it probably does after logging why, the code still goes on with a null object. That most likely throws on a background thread, or leaves the progress UI stuck with no feedback.

I'd rather guard at the call site than make the factory throw, since the reason is already logged there. On null, I marshal to the UI with this.Invoke and reuse the same feedback a transfer exception gives: UpdateProgressBarInfo(false, 5, "下载文件发生异常事件时...") plus the "文件下载失败，请选择其他范本文件！" modal. Then I return before the "开始下载文件" message. A test should pin down that a null factory result shows that message and starts no download.